The CSS attribute parsers, border colour among them, sit on an older value-parser base with helper names that differ from class to class. Invalid values end up in fallback or unknown-value paths that vary by parser. I want every parser on one shared CSS attribute parser base, using the same helpers and the same invalid-value reporting, while each property's accepted values stay the same.

BorderColorAttribute derives from CssValueParser. Its parse first calls TryReadNamedValue so that "inherit" or "none" is accepted on its own. Otherwise it reads a colour, then a list through ReadCommaList, and tries the colour again after the list if it was missing before. It rejects the value when no colour turns up or text is left over. The sibling parsers do the same work under different names: ParseFallback, ParseUnknownOrInvalidValue, TryReadSingleNumber. That split is the problem, so I'm moving the whole family onto CssAttributeParser rather than patching CssValueParser class by class. In this class that means TryReadKeyword for keywords and ReadNumericList for the list.

The bodies refer to ErrorHandler, ElementNode, AttributeName, ValueAttribute and IAttribute, so I'm adding namespace-level aliases onto the Dalronia.Xml types. ValueAttribute and IAttribute both point at IAttributeValue. I still need to check that ReadNumericList accepts the same comma-separated input ReadCommaList did, because the colour-before-or-after logic depends on where the list ends. Tests should cover "inherit" alone, a colour before the list, a colour after it, a list with no colour (rejected), and trailing text (rejected).